Renaming an optional device is unreliable in two ways. When the same name is already stored under several keys, removing those entries after the user confirms can skip some of them, so the name can still sit under other devices' keys. Also, the rename dialog is never released after use, so each rename leaks a form. Both should be fixed.

The rename handler looks up the stored name under TypeDevice + "-" + Id and opens a RenameForm. After the user answers Yes, it loops forward over MasODN by index and removes every entry whose value equals the new name. MasODN is indexed by position, with GetByIndex, so removing entry i shifts the next entry down into slot i. The loop then increments i and skips that entry. If two consecutive entries hold the same name, one survives. Looping from Count - 1 down to 0 fixes this, because removing at i only shifts entries I have already checked. That is simpler than decrementing i after each removal. I will check that the loop body does nothing else that depends on the forward order.

The form is a local declared inside the try and is never disposed. I am moving its declaration above the try, initialised to null, and disposing it in a finally when it is not null. That covers the early return when nothing is selected, normal completion, and the catch path. A using block would fit badly because the form is created in one of two branches. A test should rename to a name held by two adjacent entries and check that both are removed. It should also confirm the dialog is disposed.